Code across the LabAssistant namespaces refers to the data-set library through the short, partial name `DataSets.…`. That name is fragile: if anything nearer in the namespace hierarchy is also called `DataSets`, these references bind to the wrong thing or stop compiling. Every such reference should point unambiguously at the `GaltaVan.DataSets` library.

In this file, `AddValue` takes a `DataSets.Value`, and `GetSampleKeyAndIds` takes its lock as a `DataSets.AcquiredLock` from `samples.lockNonRecursive(1)`. The code sits in `GaltaVan.LabAssistant.Experiments`, so the compiler resolves `DataSets` by walking outward through the enclosing namespaces. Today it probably reaches `GaltaVan.DataSets` only because nothing closer carries that name. A `DataSets` namespace or type at the `GaltaVan.LabAssistant` level would capture these references. I could add a using alias, but the same pattern appears in device, analysis and run-sequence files. Spelling out `GaltaVan.DataSets` at each use is simplest and doesn't depend on per-file setup.

I'm qualifying only the `DataSets.` prefixes. The unqualified `DataSet` parameter and the `Serialization.SerializableVersion` references elsewhere stay as they are, though `Serialization` has the same kind of exposure and still needs a look. Behaviour shouldn't change. The real check is that the whole solution builds, and the serialization round-trip tests should still pass.